When a log target's threshold is set to a string that is not a valid ELogLevel name, the bad value is silently swallowed and nobody learns the configuration is wrong. Such a failure should be reported as an error through the logging system, with the offending value, and the old threshold kept.

At present SetLogThreshold parses the string case-sensitively with Enum.Parse into m_LogThreshold. A bare catch discards any failure, so the previous threshold stays and nothing is reported. A typo or lowercase "debug" in configuration leaves the target filtering at a level the operator never chose, with no trace anywhere. I want to keep the existing behaviour, where the threshold is unchanged and no exception escapes. I also want to log the failure at ERROR through LogManagerMx.GetInstance().Log under the default category. The message should carry the rejected value and the caught exception.

I prefer reporting through the log manager to rethrowing, because callers rely on this method not throwing. I need to check that logging from inside a target's setup cannot recurse or block. The other target with the same method needs the identical fix. A test should feed an invalid level and check that an ERROR message appears naming the value.